The ELVOLIO form classes still parse XML value paths with the old path-splitting helper and result type from dalrenix.Extensions. Form code should use the shared path-splitting from PELROTIX.TypeExtensions instead, so one implementation serves every form and the old one can be dropped.

This wrapper's path setter calls ArrayExtensions.SplitXmlValuePath and stores the result in a SplitPath, both taken from the dalrenix.Extensions import. It then compares NextXmlElementName against CorporateBodyData.n_PersonData and hands the rest of the path to the nested person data object. The same helper now exists in PELROTIX.TypeExtensions, where the result type is called XmlSplitPath. So I need to swap the using directive and rename the local variable's type. The call site can stay as it is, because that namespace still has ArrayExtensions.SplitXmlValuePath. I am not adding an alias or a wrapper, because every form is moving at once and a leftover bridge would only keep the old dependency around.

The other ELVOLIO classes and the forms that use fully qualified names need the same edit. I still need to check that nothing else in this file depended on dalrenix.Extensions. I also need to confirm that XmlSplitPath exposes NextXmlElementName, and probably the remaining-path member that gets forwarded, with the same meaning as before. A test should set a nested PersonData value by path and check that it arrives. It should also check that an unknown element name still throws.